With a team of one, the in-level HUD still shows a bench slot for a second monster even though nothing is on the bench. Empty bench slots should be hidden, so the HUD only shows monsters the player actually brought. The level-play tests should keep checking what matters after this: that the HUD is up and the monster is unhurt before the player acts, and that turret shells wear the health bar down correctly. They should not break on the exact moment a shell happens to land.

Right now the soldier-pickup test in LevelPlayTests uses the "panel_hud_bottom_left/UI_MonsterAvatars/bench_monster_1 [button]" line as its sign that the HUD is showing before the tap. The map-jobs test makes the same check after Play. Once empty bench slots are hidden, a one-monster team has no bench_monster_1 button, so both checks fail for the right reason. In the map-jobs test I flip the check to DoesNotContain, which also pins the new behaviour. In the pickup test I use the health fill instead: HEALTH + "1.00" before the tap shows the HUD is up and that nothing has hurt the monster yet. That fits the test's point, which is that no damage happens before the pickup.

The turret test reads three health fills. It expects exactly 0.95 for the second and 0.9 or 0.85 for the third. That ties the test to which frame the first shell lands on, and shell timing probably moves a little with spawn and targeting order. I want it to check the rule, not the frame. Shells land one at a time, 50 each (0.05 of the bar), at most one per 3 s. So the second fill may be 0.95 or 0.9. The third must be strictly lower than the second and no lower than 0.8. The damage taken must be a whole number of shells. To make that last check safe against float error, I scale 1 − fill by 1000, round it, and require it to divide by 50.

I also add a header comment saying what Sector_1_1 and Sector_1_2 hold (house, soldier, turret; death wall). That way the expectations in these tests can be read without opening the scenes.